Every play-mode test that starts level01 repeats the same four setup steps: register a host program, fill in the start data, set the net side and load the scene. The copies have drifted; for example, one client test registers the program the same way the server tests do. Tests should load level01 in one consistent way per side, matching the real action server and lobby client.

Right now each test builds the level01 start by hand. The server paths call HostScenes.RegisterLevel01(), then set HRDGameUtils.Data with 127.0.0.1, a port cast to short and a match Guid, set DataNetType, and call SceneManager.LoadScene(HostScenes.Level01). The client paths in the other test files call HostScenes.Register("client") instead. In this file, though, the MatchPeer client setup uses RegisterLevel01 while it sets DataNetType to Client. That probably registers the wrong host program for a client, and nothing forces the copies to agree.

I'll put one LoadLevel01(side, port, match) on World that picks the program from the side: "actionserver" for Server and "client" otherwise. It then sets the data and type and loads the scene. Every call site then shrinks to one line. The match Guid stays a parameter because one Match test passes a fixed id that also goes into Settings.LastMatchID. Settings stay with the callers because they differ per test, and they must still be set before the load. The port is still cast to short inside the helper. A test should pin down that the client side registers as a client and that the wall self-repair server test (J21) still finds HRDSelfRepair.